When the main scheme category changes, the handler that rebuilds the sub-category check combo names its leading entry, and its own "first item chosen" test, through a different plan-combo constant than the one the plan list's load-time fill uses. The handler should use that same plan-combo constant. The goal is one clear source for the leading entry's text in this handler. If the two constants ever differ, the leading entry would be labelled wrongly, and the first-item choice would stop being recognised when the category changes. Category and subcategory behaviour must otherwise stay the same.

The handler reads m_strMainSchemeCategory and clears m_TPCheckComboBoxSchemeCategory. It then branches on the category name, with every branch guarded by !m_bIsComingFromWorkSpace. The first branch tests whether the main category equals LORVADEX_MF_PLAN_COMBO_FIRST_ITEM. Its comment says that choice takes the load-time fill and does not get the leading entry added here. In the Equity, Balanced, Hybrid, Debt, SolutionOriented and Other branches, the handler first adds a CTPCheckComboBoxItemMVT for LORVADEX_MF_PLAN_COMBO_FIRST_ITEM at index Items.Count, which is 0 right after the clear. It then walks the matching m_Sub...CategoryArrayList and doubles any "&".

I want this handler to take its first-item text from TICKERPLANT_MF_PLAN_COMBO_FIRST_ITEM. The plan list fill is being moved to that constant: it adds it to m_PlanArrayList when CheckWorkSpaceLoad is false, and compares saved split values against it. Two constant names for the leading entry make it unclear which one is the source of truth. I replace every reference in this handler: the equality test in the first branch and all six leading-entry adds. The branch order, the index arguments and the "&" escaping are untouched. Subcategories still start at index 1 after the leading entry at index 0.

One alternative is to leave this file alone and keep the other files in line with it. But the plan-list code is moving to TICKERPLANT_MF_PLAN_COMBO_FIRST_ITEM, so following it here keeps the category handler and the plan fill naming the same constant. Another option is a new shared constant, but that touches far more code than the naming problem warrants.

The main risk is text, not names. In another file, the Apply path skips entries whose Name equals LORVADEX_MF_PLAN_COMBO_FIRST_ITEM when it builds m_SchemeCategoryArrayListCheck. The workspace restore path also adds LORVADEX_MF_PLAN_COMBO_FIRST_ITEM as the leading row. If the two constants hold different strings, three things break. The leading entry this handler adds would no longer be filtered out on Apply and would leak into the saved scheme list. A restored combo and a freshly switched combo would show different first rows. And the first-branch equality would stop matching the category value it used to match. So before I commit I need to check the actual values of both constants and make sure they are equal. If they are not, the filtering and restore sides need a decision too. The first-branch condition also deserves a look, because it compares a main-category name against a plan-combo constant. That may be intentional, since a first-item category choice gets the load-time fill, but the behaviour depends on the constant's text.

I also need to search the rest of the project for other uses of either constant in scheme-category code, so that no path still mixes the two names in a way that matters. When m_bIsComingFromWorkSpace is true, no branch matches and the combo stays empty. That stays the same.

A test should switch the main category to each named value with the workspace flag false. For each one it should assert that item 0's text equals the plan-combo first-item text, and that the subcategories follow from index 1 with "&" doubled. It should check that choosing the first item itself adds no leading entry in this handler. Finally, it should run Apply after checking entries and assert that the leading entry does not appear in m_SchemeCategoryArrayListCheck.